The Excel export for creditor and debtor documents builds its query by writing the document type number straight into the SQL text. The rest of the project is moving to queries whose values are passed as command parameters, and this export should do the same while still returning exactly the rows of the chosen type.

Today ExportCredDebToExcel concatenates the table name, "WHERE DocType = " and the integer value of the type into one string. The private Export helper takes only a SQL string and the type, then runs it through a plain OleDbCommand on DataHelper.MainConnection, so it has no way to carry values alongside the text. The listing forms for the same table are switching to a "DocType = ?" placeholder, and this export should match that style. The table name stays concatenated because an identifier cannot be a parameter.

I will give Export a params object array and add each value to the command in order, with "?" as the name. OleDb binds placeholders by position, so the order of the values must match the order of the question marks. Using params means the income, cost and plain table exports keep calling Export with no values and behave as before. The creditor/debtor export then passes "?" plus the type's integer value. A test should export creditors and debtors from a shared table and confirm that each export contains only rows of its own DocType, with unchanged headers, and that the other exports still produce the same files.